The game wrappers no longer build against the interop library we now reference. In this library, the exception argument of `IL2CPP.il2cpp_runtime_invoke` is an out parameter. Our wrapper classes still pass it by ref, so each call site in `FSR3_POST_PROCESS_PASS`, `RockDestructionFracture`, `AlertStat`, the Construction beam-support code and other files fails to compile. All of these wrappers need to build again and behave as before: native methods are still invoked, and native exceptions still come back as managed exceptions.

Every wrapper method follows the same pattern. It declares a local `IntPtr` for the exception and sets it to default, or to `IntPtr.Zero` in the stackalloc variants. It builds an argument array, or passes null when there are no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` and hands the exception slot as the last argument with `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary` and finally unboxes or converts the returned pointer. Some calls use the stored method pointer directly, such as `IsActive` and the constructors. Others first resolve the method through `il2cpp_object_get_virtual_method` so that a native override runs. That split is deliberate and I will not touch it.

The build breaks because the referenced `il2cpp_runtime_invoke` now declares the exception parameter as `out`. C# requires the argument modifier to match the parameter exactly, so `ref exc` does not compile against an `out` parameter. The cause is purely the calling convention of one parameter. The native behaviour is unchanged: the runtime still writes the exception pointer into that slot.

The smallest correct fix is to switch each call site from `ref` to `out` and change nothing else. I considered two alternatives. One is a local shim overload that keeps the `ref` signature and forwards to the real call. The other is pinning the older library. Both would leave these files disagreeing with the library they are built against. The shim would also add a helper that every future wrapper has to know about. Changing the modifier keeps the wrappers aligned with the current API. It also fits how the parameter is actually used, since we only ever read the slot after the call.

A few edge cases need checking. The existing pre-initialisation of `exc` becomes redundant with `out`, but it does no harm, so I will leave it. In the Construction file the exception slot is a stackalloc'd `IntPtr*`, and it is passed as `ref *intPtr`. Dereferencing the pointer gives a variable, so `out *intPtr` should compile in the unsafe context. `RaiseExceptionIfNecessary` must stay before the unbox or string conversion in every method. When the native call throws, the return pointer is not a valid result, and reading it could fault.

This has to be done file by file across all the wrappers that call `il2cpp_runtime_invoke`, not only the ones I happen to open first. I will search the project for every `ref` passed into that call. In `AlertStat` the `using Il2CppInterop.Runtime.Runtime;` directive is probably no longer needed, or no longer resolves with this library version. I will remove it if nothing in that file depends on it, but that still needs a look. Other files may carry the same import and need the same check.

To verify, the first requirement is that the whole project compiles against the current interop library. Beyond that, tests should cover both outcomes. A wrapper whose native method succeeds should still return the right value, for example `IsActive` returning its bool or `GetId` returning its string. A wrapper whose native method throws should still surface a managed exception through `RaiseExceptionIfNecessary`, and must not read the return pointer. A virtual call such as `get_injectionPoint` on a native subclass should still reach the override.